The window placard control has three problems. A right or middle mouse click on the placard tries to start a window drag, which only works with the left button. When the placard is removed from its window, its content ends up with two parents. The backing state for "in normal state" starts out different from the dependency property default. Dragging, unhosting and the initial state should all behave consistently.

Title_MouseDown is wired on the whole UserControl and calls into the window drag whenever AllowDrag is true, whatever button is pressed. Window.DragMove only works while the left button is held, so a right or middle press probably throws or misbehaves. The simplest fix is to also require e.ChangedButton == MouseButton.Left. I'd rather check this in the handler than switch to a left-button-only event, because that keeps the existing wiring and the comment's description intact. Separately, when the placard is torn down, the code takes the Border's Child and assigns it to parent.Content. The Border still owns it at that point, so WPF will complain that the element is already a logical child of another element. I need to set the Border's Child to null before reassigning the element.

The third issue is that InNormalStateProperty defaults to true while m_InNormalState starts false. They only agree after OnInNormalState fires once, so any code reading the field before that sees the wrong value. I'll initialise the field to true and update the doc comment to match. A test should show that a right-click with AllowDrag true does not attempt a drag, that unhosting moves the content without an exception, and that a fresh control reports a normal state through both the property and the field.